When the IQ differential DAC offset is minimized, the routine sets up one iteration object but zeroes the target measurement value on a different one. The minimization therefore may not aim for zero difference, and the calibrated DAC setting can be wrong. It should drive the measured difference toward zero.

Right now the block reads both ABUS nodes with ReadAbus, averages firstVoltage and secondVoltage, and stores the average in iterationObj.DesiredMeas. It then sets MeasValue to 0.0 on iqQQBarMinimizeDiffIterationObj, calls IterationRoutines.minimizeOffset with iterationObj, and reads iqDiffDac from iterationObj.SettingValue. That looks like a copy-paste slip from the Q/QBar block. The object passed to minimizeOffset never has its MeasValue reset, so it probably keeps whatever value it had before. Meanwhile the Q/QBar object gets its value overwritten, which could upset any later use of it.

The fix is to zero MeasValue on iterationObj, the same object that gets DesiredMeas and is handed to the routine. I am not reworking the shared setup, because the other blocks already follow this pattern. I still need to check how minimizeOffset uses MeasValue. A test should confirm that the object passed in starts with MeasValue equal to 0.0 and that iqQQBarMinimizeDiffIterationObj is left unchanged.